The exam-rule classes, including the section and mandatoryItemGroup types, are still bound to the old vendor-specific XML namespace in their serialization attributes. Rule documents written against the renamed rule_v1 schema namespace are therefore rejected or only partly read. The serializer either refuses the root element or skips child elements such as item groups and items. Please move these rule types to the new namespace so they read and write documents that match the current schema. Also drop their leftover dependency on the framework extensions namespace, which these rule types do not need.

Every serialization attribute on the rule classes hard-codes the old namespace string. That covers the XmlRoot on mandatoryItemGroup and section, the XmlAttributeAttribute entries for sequenceIndex, title, shuffle, itemCount, sectionScore, description and optionalItemCount, and the XmlElement entries for item, mandatoryItemGroup and itemGroup. XmlSerializer matches elements by local name and namespace together. A document that uses the new rule_v1 namespace fails at the root with an unexpected-element error. Where the containing type is already right, the mismatched children are silently ignored, so a section could come back with a null __mandatoryItemGroup or an empty __itemGroupCollection and raise no error at all.

The fix is to replace the namespace literal in every one of those attributes. Every attribute has to carry the same value. If a single attribute is left on the old namespace, the type still loads and serializes, but it fails to round-trip, and that is harder to notice than an outright failure. The attribute declarations are marked Form Unqualified, so their Namespace argument probably has little effect in practice. I still update them so a search for the old namespace string comes up empty.

I considered pulling the URI into a const and pointing all the attributes at it. Attribute arguments accept a const, so that would work. However, the file writes the literal inline in every attribute, and the sibling types probably follow the same pattern. Introducing a constant for only part of the set would leave two conventions side by side. I keep the inline literal for now. A shared constant could come later as a separate cleanup across all the rule classes.

The using for Open.Framework.Extensions goes away as well. Before removing it, I need to check the member bodies between the two classes, including the properties and collection helpers around __itemCollection. Any extension method from that namespace would break the build once the using is gone. If that namespace is unused here, removing it also drops a needless dependency from the rule model.

The same namespace change has to reach everything else that describes or produces these documents. That includes the other rule types in this namespace (item, itemGroup and the collection classes), any XSD shipped for the rule format, and any XmlSerializerNamespaces setup that maps a prefix to the old URI. Sample or fixture documents need to change too. All of that needs a search, because I cannot assume every place writes the literal the same way. Existing stored documents in the old namespace will stop loading. Whether they need a migration step or a tolerant reader is a separate decision, and I should flag it.

Tests should serialize a section that has sequenceIndex, itemCount, sectionScore, a mandatoryItemGroup with items and a couple of itemGroups. They should then assert that the root and the nested elements carry the new namespace. They should deserialize a hand-written document in the new namespace and check that the fields are populated. That includes the Specified flags: __sequenceIndexSpecified, __itemCountSpecified, __sectionScoreSpecified and __optionalItemCountSpecified should be set only when the attribute is present. A test should also confirm that the nested collections are not empty. One more test should pin down that a document in the old namespace no longer deserializes, so the break is deliberate and visible.